Two problems in the exchange banner and material stock screen need fixing. First, if the displayed exchange changes while its banner image is still loading, the late image can replace the current banner with the wrong one. Only the image for the exchange currently shown should ever be applied. Second, when a material id repeats across exchanges, the per-material flags drift out of step with the unique material id list. Each flag should line up with its id.

When a banner is set up, I start a coroutine through `DalnomexBannerUtility.LoadImage` and pass `_UpdateBannerTexture` straight in as the callback. Nothing links the request to the exchange that made it. If `_virtual` gets reassigned before the download finishes, the old texture still lands on the current view, and the result depends on which request finishes last. I considered stopping the earlier coroutine, but I hold no handle to it, and stopping it would not cover a callback that is already on its way. The simplest fix is to capture `_virtual` into a local when the request starts. The callback then forwards to `_UpdateBannerTexture` only if that captured reference is still `_virtual`. A stale load is simply dropped. The empty-endpoint branch stays as it is.

In `CalcMaterialStock`, `materialItemFlgs.Add` runs before the `ContainsKey` check, so it records one entry for every material occurrence. `materialIds` gets one entry only per unique id. Whoever reads the two lists by index after a repeated id probably gets the wrong flag. I will move each flag add inside the uniqueness check so the two lists grow together, and update the summary comment to match. Tests should check two things. Repeated ids, including a mix of `itemId` and `exchangeMaterialId`, should give lists of equal length with the right flags. A banner load that completes after `_virtual` has changed should leave the banner untouched.